The test code builds the decrypted Lua pack bytes in more than one place. One copy writes a file count, then for each file the CRC32 of its name, the length and the UTF-8 bytes. The other copy does the same for a single file. If the format ever changes, both have to be kept in step. The tests should build the pack one way only. Separately, ToTheField returns master data that its only caller shown here never uses, which is noise in the field tests.

Right now the field tests' LuaPack(params string[] name_and_text) writes the pack by hand with a BinaryWriter over a MemoryStream: the count (the argument length divided by two), then for each name and text pair the CpCrc32 of the name, the byte length, and the bytes. The home tests have a private LuaPack(name, text) that writes the same layout with a count of 1. These are two copies of one format. I want both to go through one shared LuaTests.Pack that takes the same name and text pairs and returns the bytes. Then the field helper only wraps that result in a CpLuaPackLoader, and the home test passes its one pair straight to LuaTests.Pack. I keep the field helper rather than inlining it, because its callers expect a loader, not bytes. I still need to check that LuaTests.Pack exists with a params string[] signature and writes exactly this layout, with the CRC computed on the name as given (no ".lua"). If it did anything different, the loaders would fail to find the scripts.

While I'm in this file, ToTheField returns the CpMasterData, and the caller here stores it in a local it never reads. I'll make it return void and drop the local. I should search for any other caller that uses the return value before changing the signature.

No new tests are needed. The existing home and field tests serve as the check: the equipment motion script and the adventure scripts must still load through the pack loader, and the field scene must still reach the point where it sends its request.